The jewel use history, opened from the shop top's use-history button, lists the user's jewel spending, but it also shows the empty-state text "利用履歴はまだありません。" next to the rows. That message should appear only when there is no history. A user with history should see the rows alone. The shop test should guard this, so that the contradictory screen doesn't come back.

Today the shop test opens SHOP_TOP, taps the shop view's useHistoryButton, and waits until exactly one ShopStoneHistoryDataView exists. It then checks that the row's txtGetItemNum reads "100". It never checks the empty-state text. So a history modal that shows a row and also shows "利用履歴はまだありません。" passes, and that is the state users see. The cause is probably that the "no data" text's visibility is never turned off once rows are filled in. It may be left at its prefab default, or the count is checked before the data arrives. That still needs a look in the history modal's population code, and the fix belongs there, not in the test.

To pin the behaviour down, I'll add an assertion after the row check that no Text object in the scene carries exactly that string. I'll scan all Text objects, not a named field, because the exact component holding the empty message may move around. The scan only finds active objects, which is what matters to a user. I'll also extend the class summary to say that the jewel use history shows its rows and no "no data" text beside them.